When a call such as applying updates or running SQL times out waiting for the reply, the client reconnects and sends the same call again. The server has probably already run the first one, so the data gets written twice. A timed-out call should fail back to the caller instead of being replayed.

In AS_ApplyUpdates and in the SQL execution method, the catch for System.TimeoutException calls InicializaServer and then calls com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. A timeout only means the reply came too late. The server may still be running the call or may have finished it. So the retry can apply a delta or an INSERT twice. Retrying is only harmless when the call did nothing, and a timeout doesn't tell me that.

I'll keep the reconnect so the channel is usable for the next call. After it, I'll throw a COMException built from the exception type name and Message, the way the general catch below probably does, so COM callers see a normal error. Retrying only some calls would still duplicate non-idempotent ones. The test should shorten OperationTimeout, make an insert slow with a trigger, and check that both timed-out calls throw and that only the expected rows end up in the table.